The Ethernet WAN workflow's code-behind has fallen out of step with the shared types it uses. Save completeness is now reported as StepCompleteness.Successful. The connection check's wrong-credentials outcome is now Error691InvalidCredentials. A successful run is WorkflowResultEnum.Succeeded. Its references to SetStateActivity are also ambiguous. The result is that the workflow probably no longer builds, and if it did, its branches would test the wrong outcomes. The workflow should build again and still branch on a fully saved configuration, on rejected login credentials, and on whether an internet connection exists at the end.

The three event handlers decide the flow. IsConfigurationSavingSuccessful compares ScenarioModel.ConfigurationSavingCompleteness with StepCompleteness.Done. IsWrongLoginPassword compares the string CheckInternetConnectionResult with the ToString() of StateRoutineResult.WrongUsernameOrPassword. codeOnCompleted_execute sets WorkflowResult to WorkflowResultEnum.Completed when IsInternetConnectionExists is true, and to FailedOrCancelled otherwise. Those enum members now go by other names. I keep each comparison as it is and only point it at the new member, so the meaning stays the same. The summary comment on the saving check says "anything other than Done", so I update it to say Successful.

The file imports both System.Workflow.Activities and Ixtanix.UIDrivenStateMachine, and each has a SetStateActivity, so the plain name cannot be resolved. I can't drop System.Workflow.Activities, because ConditionalEventArgs and the other workflow types come from it. I could fully qualify every use, as the VDSL workflow's designer code does, but a single using alias that binds SetStateActivity to the UIDrivenStateMachine type is smaller and touches nothing else in this file.

There is one subtle case. IsWrongLoginPassword matches on a string, so it depends on the state routine writing the result as the new member's name. If the routine still wrote the old text, the comparison would quietly stay false and the compiler would not catch it. The place that writes CheckInternetConnectionResult still needs a look. Tests should cover four things. The saving check is true only for Successful and false for partial completion. The wrong-password branch fires on the string form of Error691InvalidCredentials. The completion handler gives Succeeded when a connection exists. It gives FailedOrCancelled when there is none.